The environment test for food analytics checks three one-off reports: food hitting a customer, the distance thrown, and items pulled, counted per level. It never checks what happens when non-fry food lands in the fryer oil. Oil is meant to launch that food straight up, trailing rocket particles. The food should be removed later, and the launch should be reported once at the time and once per level when the level ends. This needs to be pinned down so the launch behaviour and its analytics don't silently break.

The test currently loads level 1, has food strike a customer, throws a patty, and reports its distance (5.099m). It then goes back to the main menu and expects "0 : BURGER PATTY - 1" for pulled items per level. Level 1 has no fryer, so nothing there can cover oil launching. Day 5 has both the grill's patties and the fryer's oil, so I'm switching the test to LoadLevel(5). The per-level pulled report then reads "4 : BURGER PATTY - 1", because the report's level number becomes 4. The fry station prefab also needs its rocketParticlePrefab wired on the oil, or the launch has nothing to attach. I'm making that change alongside, together with the prefab doc note.

After the thrown-distance check, I trigger the patty's collider into the FryOil collider twice. The second entry is there on purpose: the launch has to stay single, so "Food Items Launched" must list "BURGER PATTY" exactly once. The test should then pin down the resulting state:
- velocity of exactly (0, 5.5, 0)
- gravity switched off
- a "Rocket Particles(Clone)" child under the food

For removal, I run the loop for 29.5 s and expect the food to still exist. After one more second it should be destroyed, which brackets the 30 s lifetime.

Going back to the menu still ends the level. Alongside the pulled-items report, there should now be one "Food Items Launched Out Per Level" event keyed "Level - Food" with "4 : BURGER PATTY - 1". I'll rename the test so its name says launched items are covered too.